The registration form's key handlers have numbered names such as FocusOnEnter01 through FocusOnEnter41 and ForwardKeyPress01 through ForwardKeyPress14, plus FocusOnly01. Nothing in a name says which control gets focus or which field's keystrokes are filtered. Anyone tracing the Enter-key navigation or the numeric filtering has to open each body and cross-check the designer wiring. Each handler should be named after what it does: the control it moves focus to, or the field whose input it filters. The form must behave exactly as before, with no change to focus order or accepted characters.

Right now each FocusOnEnterNN handler checks whether e.KeyCode is Keys.Return and, if so, calls Focus on one specific control: parcelInput, detailedPurposeBox3, isJointCheck, txtDiaChi, txtCao, btnCapNhat, cboMSGiayTo, the fieldBox controls, cmbRegistrationType, txtNote and others. Every other key passes through, and the Focus result is ignored. Each ForwardKeyPressNN handler only passes sender and e to the shared FilterDecimalKeyPress. FocusOnly01 is the odd one. It calls previousRecordButton.Focus on every KeyDown, not just on Enter, and stores the result in an unused local.

The trouble is that the numbers carry no meaning. Because most FocusOnEnter handlers differ only in their target, the target is the obvious thing to name them by. Names like FocusTxtDiaChiOnEnter or FocusFieldBox12OnEnter state it outright. For the keypress forwarders the bodies are all the same, so the useful information is which field each one serves: FilterDecimalKeyPressInOldFloorArea, FilterDecimalKeyPressInTxtDTC, and so on. FocusOnly01 gets a name that makes its every-key behaviour visible, FocusPreviousRecordButtonOnKeyDown, so nobody mistakes it for one of the Enter-only handlers.

The code suggests a bigger clean-up. One handler could map each sender to its next control, or the decimal filter could be wired to the fields directly and the forwarders dropped. I am not doing either here. The doc comment says the separate per-field keypress handlers are deliberate: each field keeps its own handler while the rule lives in one place. A lookup table would also move the focus order out of plain sight and change how the designer subscribes events. A pure rename keeps every body, every condition and every Focus target the same, so behaviour cannot drift. The two summary comments that mention the old name patterns need to change to describe the new Focus...OnEnter and FilterDecimalKeyPressIn... families. The comment on the every-key handler still holds as it is.

A few details need care. Where a body is braced and its target is not obvious from the name pattern, I take the target from the body itself, not from any old name. The unused bool temp in the every-key handler stays as it is, because changing what that handler does is out of scope. Focus can still return false for a hidden or disabled target, and nothing checks that, just as before. Handlers that use the short KeyEventArgs type name keep their signatures apart from the name.

These are event handlers, so the real dependency is the wiring. Every += subscription that names an old method has to be updated to the new name, or the form will not compile. I still need to search the whole project, including the designer code for this form, for each old identifier. That matters most for any control subscribed to more than one handler. Similar renames are going on in other forms in the project, so I need to make sure a new name here does not clash within this partial class.

A test should pin down behaviour, not names. For each text box, pressing Enter moves focus to the same control as before, and other keys leave focus where it is. The previous-record handler still moves focus on any key. Each numeric field still accepts and rejects the same characters through FilterDecimalKeyPress. At minimum, a clean build proves that no subscription still points at a removed name.